The adapters hand the SQL Race library's own session state straight to the client. The client's state model is different: not-started, open and recording sessions should all read as live, and an interrupted recording should read as orphaned. Expose the client's state consistently, including in state-change events.

Today the adapter's State getter returns this.session.State untouched. HandleSessionStatusChangedEventOccurred builds SessionStateChangedEventArgs from eventArgs.SessionState as-is. So consumers see library values such as Open, Recording, NotStarted or RecordingInterrupted, and these have no direct meaning in the client's enum. The other adapters in this namespace, the composite session and the summary wrapper, have the same problem. I want a single mapping used everywhere, rather than casting the enum. A numeric cast would fit the processing-status case, where the library numbers its statuses the same way as the client, but it does not fit here. Here several library states collapse into Live, RecordingInterrupted becomes Orphaned, and anything unrecognised should fall to Unknown.

One knock-on effect is the summary wrapper's connection-string check. It compares against Recording, which no longer exists once State is mapped. That check has to read the library summary's own state instead. Tests should pin down the mapping for each library value, and they should check that the event args and the getter both carry the mapped state.